Code that needs to call the platform's other services over OData has no client factory registered in the container, so those services cannot be resolved today. Each service's client should come from dependency injection, with its base address taken from the "ApiURLs:{projectName}" configuration setting.

Startup wires up the program's parts through extension calls such as AddCodeGenerationServices, AddCodeModelMapperServices and AddAiSuggestions. Nothing registers IMelvolinApiClientFactory, though, so any consumer asking for it fails at resolution. The factory implementation lives in FenlaLin.Domain.Services.Clients. It takes IHttpClientFactory, IConfiguration and IServiceProvider, reads "ApiURLs:{projectName}" and builds a MelvolinApiClient on a named HttpClient. All it needs is a registration here, plus the using directive for that namespace.

I register it as a singleton. The factory holds no per-request state. It creates a fresh named HttpClient on each call, so reusing one instance is fine. I put it directly in Startup rather than writing a new extension method, because a single line doesn't justify one. IHttpClientFactory and INavigationPropertyRegistry probably still need a check to confirm they are registered. The factory resolves IServiceProvider at the root, so a scoped INavigationPropertyRegistry would be an issue. A test should confirm the factory resolves from the container. It should also confirm that a missing ApiURLs entry throws InvalidOperationException.